Several comments in the board page point readers to section numbers in a desktop design document (for example §7.2, §7.3 and §7.6). These cross-references go stale whenever that document is renumbered or reorganised, and they add little for someone reading the code. The comments should stand on their own and describe the code without citing document sections. Behaviour must not change.

Three comments in `BoardPage` carry a "docs/desktop.md §7.x" citation: the class summary, the inline note above the filter box's magnifier icon, and the summary on `ShowArchived`. The rest of each comment already says what matters: the page holds a toolbar, four views, banners and live wiring; the search box has its own magnifier; the method shows the archived-cards lister. Only the citation carries no information of its own, and it breaks quietly whenever the design doc's numbering changes. So I keep each sentence and cut just the parenthetical reference. I don't want to rewrite the wording or link to a heading instead, because a heading link ties the code to the doc's structure just as tightly.

These are comment-only edits, so compiled behaviour, the `Modes` table, the search handling and `ShowModal` calls stay exactly as they are. Other files in the project probably cite the same document too, and those still need a look if the goal is to remove every such reference. That is separate from this file. No test is needed, but the build should still succeed, and the XML doc comments should stay well-formed so generated documentation is unaffected.